Several socket send loops test the caught exception against the bare number 10035 to detect the Winsock would-block case. A reader cannot tell what that number means. The check should say it is the would-block error and behave exactly as it does today. It should read the same way in every file that has it.

Right now this handler does a zero-byte Send on m_oSocket. If a SocketException comes back, it copies NativeErrorCode into a local, iErrorCode, and calls Equals(10035) on it. On a match it sleeps 100 ms and continues. Any other code drops the endpoint. The logic is fine. The trouble is the magic number, which the nearby comment repeats but does not explain. I'll compare NativeErrorCode directly against (int)SocketError.WouldBlock. That enum member is 10035, so behaviour doesn't change. The named constant documents the intent, and the local and the Equals call go away. I'll also change the comment so it says WouldBlock rather than 10035.

The same pattern shows up in at least two other places, one without a local and one with its own 10035 comment. I'll change those the same way so all the retry loops read alike. A test should check that a would-block exception still leads to a sleep and a retry, and that any other error code still drops the endpoint.